In the MP.NET post editor, names the debugger supplies after analysing a post are coloured as the wrong kind. User post blocks come out with the colour for overridden user post blocks, and format overrides come out with the system formats colour. So two different kinds of name look the same on screen and the highlighting misleads. Each of these groups should carry its own classification. The lexer tests should also check that booleans, logic operators and debugger-supplied post block names are classified as themselves and not as plain identifiers once the post is analysed.

The MP.NET dynamic lexer builds its default lexical state from pattern groups. Each group pairs a token key and id with a classification type from the classification type provider. Two groups are paired wrongly. "PostBlocksUser" (token id 70) gets `PostBlocksOverrideUser`, and "FormatsOverride" (token id 84) gets `FormatsSystem`. Both look like copy-paste slips from neighbouring groups. The fix is to give each group the provider member that matches its own key, `PostBlocksUser` and `FormatsOverride`. The token keys, ids, case-insensitivity and look-behind stay as they are, so only the colouring changes.

The tests cannot run `PostSyntaxLanguage` under Mono, because its base names the WPF editor control. So they copy what its PostAnalyzed handler does by filling lexer groups directly. The current helper, `FillLineKeywords`, is hard-wired to the "KeywordLine" group. The PostBlocksUser group starts empty until the debugger fills it, just like KeywordLine. To test it I need to fill an arbitrary group. I'd rather turn the helper into one that takes the token key than add a second near-copy. The existing callers then pass "KeywordLine" explicitly. I'll also update the class summary so it no longer says only the KeywordLine group gets filled.

The new test should lex a single line that mixes the categories, such as `if True AND pbDrill`, after filling PostBlocksUser with `pbDrill`. It should check each token's text, id, token key and classification key. The test lexer gets plain classification types, so the fourth field is the classification type's key. An assertion of "PostBlocksUser" there therefore pins the pairing fix, not only the token match. I'll also cover `True` as KeywordBoolean (19) and `AND` as KeywordLogic (20). They are not debugger-filled, but they sit on the same line and guard against the post block pattern or identifier rule swallowing them. The token indexes I assert on assume the token listing leaves out whitespace, which I should confirm against the existing `Tokens` helper. `if` is left unfilled here, so I won't assert on its classification.

The FormatsOverride correction isn't covered by this new test. A similar test that fills "FormatsOverride" could follow with the same helper. I should also check the rest of the group list in that lexer for any other group whose classification type doesn't match its key.